The CRM launcher window is missing some screens, and one of its entries does not work. There is no way to open a customer's CRM card or the service-order ("انجام خدمات") list from it. The "درخواست" (request) entry opens the request-line screen empty and unattached, so whatever the user types there never becomes a saved request. Users should be able to pick a customer and see that customer's CRM screen, and open the service-order list. Confirming a request line should store it as a new request under the next request number, dated today.

The launcher builds its buttons with Add(text, Func<Form>). Each entry either constructs a form directly or calls a helper. OrderGroupTransfers is one such helper: it shows a picker, returns the target form on OK, and returns null on cancel, so a null return is already the way to say "nothing further to show". The request entry currently calls the parameterless FormCrmRequestDetail constructor. That screen edits only a single detail line. Nothing around it creates the parent request, so the entered line goes nowhere.

I'll replace that entry with a small method, modelled on OrderGroupTransfers. It opens FormCrmRequestDetail in FormMode.Insert with a fresh CrmRequestDetailModel whose CrmRequestDetailNo is "1". If the dialog returns OK, it builds a CrmRequestModel and saves it through CrmRequestBLL.Insert. The model gets its number from CrmRequestDAL.SelectNewCode(), today's date, the dialog's CrmRequestDetail as its only line, and empty strings for AtfNo, StartTime and EndTime. Those columns probably reject nulls, which still needs a check. The method always returns null because the dialog has already done its work, and cancelling saves nothing. I'm not putting a full request-header screen in front of the line; the single-line flow is all the launcher needs.

For customers, I'll open BuyAndSale's FormCustomerList for the Customer kind. On OK, I'll hand a TblCustomerModel carrying only the chosen GCustomerID to FormCustomerCrm, and return null on cancel. FormCustomerCrm probably loads the rest of the customer itself, which its test relies on. The service-order list is a plain new FormCRMDoServiceMain(). The customer screen and service orders already have tests. A request test should pin down three things: confirming stores exactly one new request with the next code and the single line; the request carries today's date; and cancelling stores nothing.